In the options screen's draw_settings, the two arrays of labels for the toggle grids are named it1_items and it2_items. The names say nothing about what they hold. A reader has to scroll back to find out whether a given SelectionGrid (water reflections, sun flare, anti-aliasing, shadows, joystick side) shows "Off"/"On" or "Gauche"/"Droite". I want these arrays to have names that describe their contents, so each call reads on its own. On-screen behaviour must not change at all. This is part of a wider pass renaming vague temporaries across the project.

draw_settings builds two local string arrays on each call. it1_items holds "Off" and "On", and it2_items holds "Gauche" and "Droite". The first is passed to four GUI.SelectionGrid calls: mode_reflets, mode_sun_flare, the anti-aliasing toggle computed from QualitySettings.antiAliasing, and the shadows toggle computed from ShadowsEnabled. The second is passed only to the joystick position grid that sets joy_on_left. The code works. The trouble is reading it. At each call site, "it1" versus "it2" gives no hint which label set the player will see, and that matters because the index meanings differ. For the off/on grids, 0 means off. For the joystick grid, 0 means left, and that 0 is what gets broadcast as true through set_joy_on_left.

I'll name each array after its contents: off_on_items and gauche_droite_items. Together the names also record the order of the labels, which is exactly what you need to read the (x == 0) ? false : true checks beside them. I thought about semantic names like toggle_items or side_items. Naming the literal labels is more precise, and it matches the French UI strings instead of translating them. Another option is to lift the arrays into static readonly fields so they aren't reallocated on every OnGUI pass. That changes allocation and structure, though, and this task is strictly a rename, so I'm leaving their placement and lifetime alone.

The scope is small. Both arrays are locals, so nothing outside draw_settings can refer to them. The declarations and their five uses in the method need updating. I'll check the whole method so no reference to it1_items or it2_items is left behind, because a leftover would fail to compile, not fail quietly. I won't rename the other vague locals here, tmp and tmp2. tmp is reused across several grids with different meanings, and untangling it is a separate job. The same goes for mode_reflets and the other field names.

This matches the other renames going in alongside it. In the scroll view code, temp becomes eased_pos. In ecorche_handler, test becomes camera_in_front. In GUI_3D_handler, tmp becomes tags_scale. In curve_sound, tmpp and tmpp2 become closest and candidate, and len_AB and len_point become AB and AP. In every case the logic is untouched and only the identifier changes. I'll keep that rule here too: no change to Rect sizes, grid column counts (2 in each call), label text, or broadcast messages.

There are no edge cases in behaviour, since the array contents and order stay the same. The one risk is a typo that binds a grid to the wrong array, for example giving the joystick grid the off/on labels. That would still compile and would quietly mislabel the control. So I'll go through each SelectionGrid: the reflections, sun flare, anti-aliasing and shadows calls must take off_on_items, and the joystick call must take gauche_droite_items.

For checking, a successful compile shows the rename is complete. If there's a play-mode or editor test for the options panel, it should confirm that each grid shows the same two labels as before. It should also confirm that choosing index 0 still sends false to set_ocean_mirror and set_sun_flare_mode, sets antiAliasing to 0, and sends true to set_joy_on_left. If no such test exists, opening the options screen by hand and toggling each control covers the same ground.